When a visitor leaves without being served while another visitor has started ordering and holds the order bubble, the leaving visitor's order is not cleared. It keeps reporting an order, and its text and menu state stay stale. The leaving visitor should always drop its own order, whoever holds the bubble.

Right now `CancelOrder` in `NPCOrder` returns early whenever `_activeOwner` is set to some other NPC. The idea was that a visitor without the bubble has nothing on screen to cancel. But the head of the queue can already have an order of its own, with `HasOrder` true, text set and a running `_routine`, by the time another visitor calls `BeginOrder` and takes `_activeOwner`. When that head is released, the early return skips all the per-instance cleanup.

The fix is to make only the ownership reset conditional. I clear `_activeOwner` only when it is still `this`, and the rest of the cancel logic runs every time. I can't drop the condition entirely, because nulling the shared slot would steal the bubble from the NPC that is ordering now. The test puts two visitors in the queue, waits for the head to get an order, has the other one begin ordering, then releases the head. It checks that `HasOrder` is false and `orderText` is empty right away. After one second it checks that the `TextMenu` anchored y is 0 and `HasOrder` is still false.